When a player dances on a stage, nothing shows under their body. We want the game's default foot effect to appear beneath a dancing player while they are on stage. It should go away cleanly when they leave. Stage styles need a way to turn this effect on and off for a player, and the effect should never appear twice under the same body.

PlayerBase already manages several attached visuals. It keeps fields for the vehicle and the VIP enter-room effect, and it has show/hide helpers like the vehicle toggle. It has nothing for a foot effect under the body during stage dancing. The prefab is already loaded elsewhere as EffectLoader.DefaultFootEffect, so my job is to instantiate it, parent it to m_RoleBody at local zero, and keep the instance in a new field, m_StageFootEffect. I'll add two public methods, one to attach and one to detach. The stage style, and possibly the new guide style, can call them. Which callers actually need them still needs a look. This requires importing the Loader namespace.

I'm keeping a dedicated instance per player rather than toggling a shared object, because each player needs its own copy parented to its own body. The attach method must be idempotent, so it does nothing if the instance already exists. It must also guard against a null body or an unloaded prefab, because the loader may not have finished yet. The detach method destroys the instance and clears the field, so it is safe to call twice or without a prior attach. A test should check that attaching twice yields one child under RoleBody, that detaching removes it, and that attaching with no loaded prefab is a no-op.